The scale tests press keys on the answer window by reflecting on a private handler, `HeardTestKeyUp`, of `AnswerQuestions`. That breaks as soon as the form's key wiring is renamed or reorganised. Key presses should go through the control's normal key-up path so the harness survives form changes and can be shared, for example by the CABRS test.

Right now `ScaleTests` looks up `HeardTestKeyUp` on `AnswerQuestions` with non-public instance binding flags. The timer invokes it with the window as sender plus a `KeyEventArgs`. This depends on the form's private event-handler name and signature. The CABRS test already uses a more robust route: it reflects on `Control.OnKeyUp` and invokes it with just the `KeyEventArgs`. That raises `KeyUp` through the standard path, so whatever handler the form subscribes gets called. I want `CabrsTests` to derive from `ScaleTests` and call `TakeAndReport`, so the base class should use the same mechanism.

I'll swap the cached `MethodInfo` to `typeof(Control).GetMethod("OnKeyUp", ...)`. The invoke then takes a single argument instead of sender plus args. The queued keys and the Enter handling stay as they are. The form probably needs to subscribe to its own `KeyUp` for this to work, which I should check. The existing scale tests, and the CABRS test once it is moved onto the base class, should still finish their sittings and report the expected scores. That is the check that matters.